WinMsgAPI is meant to work both on Windows CE devices and on the desktop, but two things break on the PC. SetTopMost always goes through the coredll.dll SetWindowPos import, so on a desktop build it cannot bring a dialog to the front. Beyond that, the SendMessage and PostMessage declarations type the message and its parameters as 64-bit values, which does not match the native signatures and can garble or lose the messages sent. SetTopMost should work on both platforms, and the message calls should reliably pass the intended values.

Right now the class declares SendMessage and PostMessage twice. One pair imports from coredll.dll for CE, and the other imports from User32.dll under _PC aliases with EntryPoint mapping. All four declarations take wMsg, wParam and lParam as C# long, which is 64 bits. The native functions take a UINT message and pointer-sized WPARAM/LPARAM. On the 32-bit targets this code probably runs on, passing three 64-bit values pushes the arguments out of place, so the receiving window can get the wrong message or parameters. I'm changing them to int, which matches the 32-bit native sizes. IntPtr would be more correct on a 64-bit desktop process. But int fits the existing int message constants such as WM_CLOSE and WM_CLICK with no casts, and I still need to check the callers' argument types so nothing silently widens or fails to compile.

SetTopMost calls SetWindowPos, which is declared against the CE library only. On the desktop that import cannot resolve. The code already handles this for the message functions with a _PC alias bound to User32.dll, so I'll do the same: add SetWindowPos_PC with EntryPoint "SetWindowPos" and the same parameter list. SetTopMost then branches on System.Environment.OSVersion.Platform == PlatformID.WinCE. I'm keeping the two declarations rather than trying to load one library dynamically, because a DllImport is only bound when first called. An import that is never called on a given platform never fails.

There are two edge cases. The HWND_TOPMOST constant and the SWP flags are shared, and they mean the same thing in both libraries, so both branches pass identical arguments. The platform check treats everything that is not WinCE as the desktop. That is fine given the only two targets.

The message wrappers are probably also meant to pick the _PC variant by platform. Their bodies need a look to confirm they already branch the same way. If not, they have the same desktop failure. For testing, I'd call SetTopMost on a desktop form and confirm it becomes topmost without an entry-point error. I'd also send a WM_CLICK through the wrapper to a button and check that the click actually arrives.